The override, configuration, method and temperatures view models each hard-code their file extension string, such as "7032.Override". Every file type should take its extension from one shared place, so the strings cannot drift apart and are easy to find and change.

Right now the override view model's SetFileExtensionAndFolderPath sets DefaultExtension and DefaultSelectedExportFormat to the same literal, "7032.Override". The configuration, method and temperatures view models repeat this pattern with their own literals. Each string appears twice in its own file, so a typo in one copy would quietly split the save extension from the export format. A shared constants class in Ralsavel.Infrastructure.Constants fits well, because the Directories namespace already holds Paths next to it. The other option, a per-class constant, would still leave the 7032 prefix scattered across four files.

Each view model gets a using directive and refers to its constant. The values have to stay exactly "7032.Override", "7032.Config", "7032.Method" and "7032.Temps", or existing files will no longer match the dialog filters. DefaultFolder does not change. A test should check that each view model's DefaultExtension still equals the old literal.